The color-space save path, like several other PDF object writers, still calls the document's older save-session and object-length members. Those calls need to match the document API the rest of the save code now uses, so that every object's save check and cross-reference entry go through one consistent path.

Right now SaveObject in this color space checks IsSaved against doc.SaveSessionID. After writing the dictionary, it passes objectID and the byte length (stream position minus offset) to doc.RecordObjectOffset. The other object writers I am touching use three names for the same step: RecordObjectOffset, RegisterObjectLength and AddObjectLength. Those call sites are moving to doc.GetSaveSessionID() and doc.UpdateCrossRefList. Leaving this file on the old names would either break the build or keep a second bookkeeping path alive. I will switch both calls here rather than keep a thin alias on the document, because one entry point is easier to audit.

The logic itself does not change. The "write at most once per session" guard and the length calculation stay the same. The sibling color-space class needs the same edit, and the PDFObject ID helper renames need a look too. A test should save a document that reuses one color space and check that it is written once. It should also check that the xref offsets still resolve.